In the back-office WPF client, setting ExtendedAmount does not tell bindings on ExtendedAmount that the value changed. Screens bound to it keep showing the old figure until something else refreshes them. Any control bound to ExtendedAmount should update as soon as the value is set.

ExtendedAmount stores its value in _shipmentInventoryCost, and its setter then calls NotifyChanged("ShipmentCostDisplay"). The property's own name is never raised, so WPF bindings to ExtendedAmount never re-read it. The doc comment says this openly. The fix is to raise "ExtendedAmount" from the setter and rewrite the comment to match.

I also need to check whether anything relies on ShipmentCostDisplay being notified from here. If a ShipmentCostDisplay property exists and is computed from this value, it will probably stop refreshing once its notification is gone, so I may have to keep raising it alongside ExtendedAmount. I still need to look at that. The backing field name _shipmentInventoryCost is unclear against the property name, but renaming it is outside this change. A test should set ExtendedAmount on the view model and assert that PropertyChanged fires with the name "ExtendedAmount".